In the cylinder copy-authorization action, the result of the authorization-list dialog is stored in a variable called `ret`, which says nothing about what it holds. It should get a descriptive name so the method is easier to read. Behaviour must not change.

The method registers a `CylinderCopyAuthorizationSetupParameter` for the cylinder. It then opens `ViewSelectCylinderCopyAuthorizationList` through `ViewManager.ShowViewDialog` and keeps the result in `ret`. The name only says it is a return value. The comment that follows explains that the outcome depends on whether a selection parameter exists. So a reader cannot tell from `ret` whether it holds a view, a result code or a selection. I'll call it `copyAuthorizationListView`, which names the dialog it comes from. This matches the related cleanup where `res` becomes `answer` for the planned-jobs question.

It is purely a rename. The dialog call, its argument and the parameter setup stay as they are. Every later reference to `ret` in this method still needs a look and has to be renamed too, otherwise the build fails. I'll also check whether the variable is read at all. If it isn't, dropping it would be another choice, but I'm keeping the rename to stay minimal. No new test is needed. The existing coverage of the copy action should pass unchanged and the build should be clean.